Sorting members by their DisplayIndexAttribute sometimes misbehaves. The comparer never reports two members as equal, so a member compared with itself, two members without the attribute, or two with the same index all count as "less". Sorting can then throw or give an inconsistent order. It should be stable and valid.

The sort delegate reads the DisplayIndexAttribute from each of the two members, probably PropertyInfo objects. If p2 has no attribute it returns -1, even when p1 has none either. If both have one, it returns 1 when d1's Index is larger and -1 otherwise, including when the indexes are equal. So Compare(x, x) is -1, and the result does not flip with argument order for ties. That breaks the contract the sort relies on. It can raise an inconsistent-comparer error or leave the order unpredictable.

I'll keep the existing structure and add only the missing equal cases. It returns 0 when neither member has the attribute, and 0 when the indexes match. Attributed members still sort before unattributed ones, and larger indexes still sort after smaller ones. Ties stay unordered among themselves because the sort isn't stable.

A test should check several things: comparing a member with itself gives 0, two unattributed members give 0, and equal indexes give 0. Swapping the arguments should flip the sign. Sorting a type that mixes attributed, duplicate-index and unattributed members should not throw.